The view models build Save can-execute observables with a WhenAnyValue call that passes a needless identity selector, and one call site still uses an outdated parameter name for the custom field list's save callback. Tidy these so the code is simpler and compiles cleanly.

Right now the constructor sets enableSave with WhenAnyValue on HasManagementPermissions plus a selector that just returns the flag. The single-property overload already yields an IObservable of bool, so the selector adds nothing. Dropping it keeps Save enabled exactly while HasManagementPermissions is true. I'm making the same edit in the sibling view models that use this pattern, so they all read alike.

The factory method that builds EditCustomFieldDefinitionListViewModel passes SaveConfigurationAsync through the named argument saveAsync. I'm renaming that argument to saveChangesAsync. It only compiles if the constructor parameter carries that name, so I still need to confirm the constructor matches and check for other named callers. The callback and argument order stay the same. A test should pin down that Save cannot execute when HasManagementPermissions is false and can when it is true, and that the custom field list still saves through the configuration.